Obstacle behaviours refer to the same gameplay events under several unrelated sources and names: animation events, animation changes, destruction, and especially "pathfinding grid needs refreshing for this obstacle", which goes out under at least five different identifiers. So a listener can miss refreshes from some obstacle kinds. Every behaviour should use one consistent set of event names, with one shared grid-refresh event.

In this behaviour the switch on eventId matches DorvinoEvents.Animation to detect the fall animation. After the obstacle lands it posts DorvinoEvents.ChangeAnimation to go back to "idle". Just before that, AddAsObstacle posts the collider bounds as a persistent DorvinoEvents.NewObstacle. Sibling behaviours post the same ObstacleColliderBoundsEventArgs payload under other ids: DorvinoRoom.DorvinoRoomObstacleAvailabilityChanged, ObstacleColliderModified, GameplayEvent.EnableColliderBelowObstacle, DorvinoEventsEnum.Level_RemoveObstacleFromGrid and FrameEvent.EventType.ObstacleColliderBoundsEvent. Pathfinding probably has to subscribe to each one, or it silently misses some. That scatter is the root problem.

I could add more subscriptions on the listener side, but the payload and meaning are identical everywhere. So I'm converging on the canonical DorvinoEvents names: AnimationEvent, AnimationChanging and UpdateGridForObject, across this file and the others. After that, the resource namespace import looks unused here and can go. I still need to check that the pathfinding listener subscribes to UpdateGridForObject and that nothing still posts or listens for the old ids. A test should confirm that a landed obstacle both posts AnimationChanging to "idle" and posts UpdateGridForObject with its collider bounds. It should also confirm that the grid refresh actually happens.